In the template lookup classes, `Lis` and `Tem` build their lookup strings in local variables with vague names (`str`, `text`). A reader cannot tell that one is a prefix for matching and the other is the exact dictionary key. Make these methods read clearly across all the template classes. Behaviour must stay exactly as it is.

In SceneRewardTemplate, `Lis` joins each key with a trailing ":" and then checks every entry with `(kv.Key + ":").StartsWith(...)`. So `Lis("coin")` matches "coin" and "coin:big" but not "coins". `Tem` calls ToString on `keys[0]`, appends the remaining keys with ":" separators, and looks the result up with `msData.TryGetValue`. It returns the value on a hit. The local names `str` and `text` say nothing about these two roles. I rename them to `prefix` in `Lis` and `key` in `Tem`.

This is a rename only. I am not restructuring the methods or pulling the key-building into a shared helper. The same pattern recurs in QualityTemplate, SigninTemplate, ObstacleTemplate, SecondaryWeaponTemplate, SkillTemplate, MonsterTemplate and others, and each gets the identical rename so they stay uniform. Edge cases keep their current behaviour. An empty key list gives every entry from `Lis` and throws in `Tem`. A null first key still throws. Existing tests, if any, should still pass unchanged. A test worth having would pin down the ":" boundary: `Lis(1)` must not return "10".